The level progress bar in the user info panel is filled even while the title/level XML is still loading. The label next to it stays blank, and the level shows "loading...". The bar should stay empty until the data has arrived, so it does not show a fill the data cannot back.

Right now expBox.sliderValue is always computed from nextLvTitledata as EXP minus (EXP2 minus curexp), divided by EXP. expTxt, right below it, is already guarded by isXmlComplete and falls back to string.Empty. When the XML is not yet complete, nextLvTitledata probably holds default or stale values. So the slider can show a meaningless fill, and if EXP is zero the float division gives NaN or infinity, which the comment says must not happen. I'll guard the slider with the same isXmlComplete condition and use 0f otherwise, so it matches the text. That is simpler than checking EXP separately, and it keeps one source of truth for "data ready".

CareerInfoLeftView.show uses the same formula and the same unguarded slider, so it needs the identical fix. A test should set isXmlComplete to false and expect sliderValue 0. It should also check that with true, EXP 1000, EXP2 3000 and curexp 2500, the value is 0.5.